Four endpoints on the WCF web service contract cannot be reached: reportable employees for a security user (secusers/{userId}/reportable_employees), duty managers for an employee (duty_managers/{employeeId}), and the kiosk search by name and by group. Each has a WebGet route but is not exposed as an operation, so clients cannot call them. All four should be callable and return JSON like the other routes.

In this service interface the other methods carry both OperationContract and WebGet. RetrieveSecurityUserReportEmployees and RetrieveDutyManagers have only a WebGet, and each has a doc comment that says outright that no OperationContract attribute is present. RetrieveKioskByName and RetrieveKioskByGroup also have only WebGet. WCF builds the contract from methods marked OperationContract, so WebGet by itself exposes nothing. Those UriTemplates are never registered, and requests to them probably fall through as unmatched. The fix is to add OperationContract to all four, matching their neighbours, and to replace the two misleading comments with the attribute rather than keep them. I am not changing the templates or signatures.

The two kiosk templates share the kiosks path and the search query key and differ by the literal search value and by the name of the second query key. Once both are live, the UriTemplate table has to treat them as distinct, and a test should confirm that. The comment above them says kiosks/{kioskId} is a separate path, which should keep it from clashing. The service implementation probably already has these methods, but that still needs a look. Tests should hit each of the four URIs and check they dispatch to the right method and return JSON, with search=name and search=group routing to different handlers.